Saving settings can currently wipe the settings file. If serialization fails, the file is left truncated or half-written and nobody learns why. A failed save should leave the existing file untouched, and the failure should be recorded in the exception log so it can be diagnosed.

Right now the save method opens a StreamWriter directly on PATH. That constructor truncates the file before XmlSerializer writes a single byte. Any exception thrown inside Serialize therefore leaves an empty or partial settings file on disk. The bare catch then swallows it, so the next start loads broken settings with no trace of what happened. I'll serialize into a MemoryStream instead and flush the writer, so all the bytes are actually in the buffer. Only then do I write them to PATH in one call with File.WriteAllBytes.

If serialization throws, PATH is never opened. I'll catch Exception and pass it to Log.AddToExceptionLog with a message. A write-to-temp-and-rename approach would also guard against a crash midway through the write itself, but serializing first already covers the failure the code actually hits. The early return when _settings is null stays as it is.

A test should force Serialize to fail and check two things: the file's previous contents survive, and an entry appears in the exception log.